Opening the background image or video selector from these edit windows can crash. When the dialog closes without an OK or Cancel result, its result is read as if it must hold a value, which throws. The selectors should open and close cleanly however they are dismissed.

Right now the two click handlers create EditBackgroundImageSelectorWindow or EditCVideoBackgroundSelectorWindow, passing the button so the selector can write the chosen item into its Tag. They then take ShowDialog().Value into a local bool that nothing reads. ShowDialog returns a bool?, and it is null when the window closes without its DialogResult being set, for example through the title-bar close button. In that case .Value throws InvalidOperationException. The result is never used, because the selection comes back through the button's Tag. So I call ShowDialog and drop the return value. I don't substitute GetValueOrDefault or a null check, since that would only keep a useless local.

The same pattern shows up in several sibling windows: .Value in some, a (bool) cast in others, and one in a results-detail window. I fix all of them together and remove the comments that describe the cast. A test should close each selector without choosing anything and check that no exception is thrown and the button's Tag is left as it was.